In the graphic options control, the explosion-mode combo box is filled and preselected through extension-method calls that are probably ambiguous or fragile when more than one helper with these names is in scope. The calls should bind unambiguously to the common-controls helper, with the same combo behaviour.

Init clears cmbExplosionValue so that repeated calls do not duplicate entries. It then calls FillComboWithEnum with the "ExplodingMode" key and SelectItemInComboBox with pmSelItem, both in extension form on the combo. That form depends on which namespaces are imported. If another helper with the same names is in scope, or the import is dropped, the compiler probably reports an ambiguity or picks the wrong method. I will call GalmeVo.WPF.CommonControls.Helpers.GeneralHelper explicitly, passing the combo as the first argument. This pins the target method without touching the usings, which other calls in this file may still need. Renaming one of the helpers would also solve it, but it would reach into shared code.

The generic argument PresGraphDef.ExplodingMode, the resource key and pmSelItem stay the same, and Items.Clear still runs first. Other files probably use the same extension calls and still need a look. A test should check that calling Init twice leaves each ExplodingMode value in the combo once and that pmSelItem is the selected item.